The integration tests reach the running site's database in inconsistent ways. One test class walks up from the test binary to find src/www/Web.config and reads the connection string there. Another hardcodes a local Postgres connection string. The mail-log path is also worked out from the test binary's folder. The tests should all use the database the site itself is configured with, and find run files relative to the site folder, so they keep working when the configuration or layout changes.

Right now a menu test class has a private SiteDb helper. It climbs from AppDomain.CurrentDomain.BaseDirectory until it finds src/www/Web.config, then loads the `add` element whose name matches RelaxDataContext.ConnectionStringName and builds a RelaxDataContext from it. ContactTests ignores that and keeps its own literal connection string, so it silently hits a different database if Web.config changes. AdminLoginTests builds the mail log path with a fixed count of "../" from the bin folder, which depends on the build output depth. I want one place, the shared Site class, to own both the site folder and the database. Site gets a static WwwDir, found once with the same upward search. Site also gets a Db() factory that reads Web.config under WwwDir.

Then the menu tests call Site.Db() and drop their private helper and the now-unused usings. ContactTests drops its constant. AdminLoginTests resolves run/mail.log as WwwDir plus "../../run/mail.log", though MAIL_LOG still overrides it. In Site I have to write System.IO.Path in full, because Site has its own Path property. One edge case: if no ancestor holds src/www/Web.config, the loop walks to a null parent and throws, as the old helper did. That is acceptable for a test fixture. The existing tests, run against the configured database, are the check.